The print agent no longer builds against the updated library set, which was meant to let it move off older-framework-only APIs. Two libraries now each provide a key/value bag type, and this interop code mixes them. The SNMP device lookup hands back the library's raw result object, where callers expect the agent's own bag type. Turning that bag into an `Snmp` record relies on an indexer the new bag no longer offers. The interop clients also need one shared asset management object instead of each creating their own. The goal is for the project to compile again and for SNMP lookups to give the same results as before.

Right now the SNMP lookup builds a `Func<IKeyValueBag>` that calls into PsLib and waits on it with `Threading.WaitForResponse`. If `temporaryBag` is null, or its "snmpresult" entry reads "False", the lookup returns null. Otherwise it returns `temporaryBag` as-is. If a non-system exception is thrown, it writes the retry count plus one and the limit into a local `KeyValueBag` under "snmpresult" and returns that bag. `TransformToSnmp` reads the manufacturer, model, serial, "assettag" and "subnetcidr" entries through the bag's indexer.

The unqualified name `IKeyValueBag` is now ambiguous. The PsLib bag that `WaitForResponse` produces is probably not the same type as the bag this method's callers use. Returning the PsLib object directly no longer type-checks. So I qualify the PsLib side as `PsLib.IKeyValueBag` and leave the method signature and `TransformToSnmp` on the agent's own bag type.

I considered changing the method to return the PsLib bag, but callers and `TransformToSnmp` work with the agent's type. Instead I copy every key from the PsLib result into the local `bag`. Each value goes through `ToStringInvariant` and is stored with `SetStringValue`, which matches how the "False" check already reads values. The exception path switches from `Set` to `SetStringValue` for the same reason. In `TransformToSnmp` I replace the indexer with `GetValueAsString`. I still need to confirm what that returns for a missing key, because "assettag" or "subnetcidr" may well be absent.

For the shared object, I add a lazily created static instance of the asset management class. This lazy creation is not guarded against two threads arriving at once, so I'll check how the clients first touch it.

Several other files need the same kind of fix for name clashes. These include aliases for `Registry`, `Utilities` and `AgentSettings`, and a qualified `PsLib.Version`. `worker.BeginInvoke` becomes `Task.Run`.

Tests should cover the following:
- A successful lookup copies every key with its string value into the returned bag.
- A null result returns null.
- A "False" result returns null.
- The exception path returns "snmpresult" with the text "retries+1 retryLimit".
- `TransformToSnmp` maps each field correctly, including when optional keys are missing.